The calculation form (frmKalkulacijaTrg) reads the PrimkaKalkulacija option under the "Marko" application name. Other parts of the program read and write their options under a different name, so the form may not see the value configured elsewhere. It should use the one shared application name, "Bratenex", so that all forms honour the same setting.

Today frmKalkulacijaTrg calls GetSetting("Marko", "OM", …) in three places. One chooses between SpremiGlavuTroskovi2 and SpremiGlavuTroskovi when btnZakljuci is enabled. The other two choose between PrikaziStavke2 and PrikaziStavke. The other forms I'm touching read the same kind of OM keys under several different first arguments: "AppKorisnik", "Postavke", "OfficeApp", "RetailSuite" and "Marko". Because GetSetting is keyed by application name, a value stored under one name is invisible under another. A user who turns PrimkaKalkulacija on somewhere else would still get the default "0" path here. The fix is to switch all three calls to "Bratenex", the name the other forms are moving to. I'll keep the section "OM", the key and the default "0" exactly as they are.

One call passes the key through ml_string(4306, "PrimkaKalkulacija"). That means a translation could change the key name. This is odd, but I'm leaving it alone and only changing the app name. Values already saved under "Marko" will stop being read, and whether to migrate them still needs a look. A test should set PrimkaKalkulacija to "1" under "Bratenex" and check that both the save path and the display path take the "2" variants.